The touch-handling code in TargetCircle and its sibling behaviours is cluttered with explicit Vector2 casts that the language already does implicitly. They add noise and make reviewers wonder whether a cast matters. The code should read cleanly, with exactly the same behaviour as today.

In the mouse branch of the input handling, TargetCircle reads Input.mousePosition with an explicit (Vector2) cast. The hit test does the same with renderer.bounds.min before it works out the radius from the centre's x offset. Both sources are Vector3, and Unity's implicit Vector3-to-Vector2 conversion drops z in the same way. So assigning them straight to a Vector2 local gives the same values, and the casts are redundant. I drop them rather than switching the locals to var, which would silently keep a Vector3 and change what the later arithmetic means.

I keep the cast in pos - (Vector2)this.transform.position. There it is needed: subtracting a Vector3 from a Vector2 without it is probably ambiguous between the two operator overloads. The same cleanup applies in TimingCircle, FollowShapeOld and TargetCircleSet. For sum/scoreSet.Count, I need to confirm that sum is a float, so the division does not become integer division. A test should pin down that hit detection for a given screen point is unchanged.